The dialog-answering helper used by the menu job tests is private to that test class. Upcoming tests that drive X-12 runs from the main window also need to answer modal dialogs that pop up. The same helper should be usable from any test class without copying it.

Right now MenuJobTests keeps a private static Answer<T>. It starts a WinForms Timer with a 100 ms interval. On each tick it passes every modal open form of type T to the answer callback. It runs the act callback and disposes the timer in a finally block. The run tests I'm adding will press Run on FrmMain and have to dismiss whatever dialogs come up. A second copy of this helper would drift from the first, so I'm moving it into a public static class, DialogAnswer. Its body stays as it is.

Both test classes pull it in with a using static directive, the same way they already use ProgramDomain. That keeps call sites reading simply as Answer<...>(...) with no other edits. The existing MenuJobTests should pass unchanged, since the behaviour is the same. The new run tests then exercise the helper on the run-path dialogs.